Some values entered in the passive transmitter settings come out one thousandth too low on the device. Typing 4.02 as the output range low, or 8.03 as the output correction value, can store 4019 or 8029 instead of 4020 or 8030. The frequency parameter form converts the same way and has the same risk. Every decimal entry with up to three places should reach its register as the exact thousandths value. The tests should use inputs that expose this error, so it cannot come back.

Today the output range and alarm handler scales para.OutLow, OutHig, AlmOutD, AlmOutU, AlmOutS and AlmOutB by 1000. It casts the product straight to Int16 and then to UInt16. The correction test path does the same with (UInt16)(outVal * 1000) before writing register 6. A cast truncates toward zero. Many short decimals have no exact binary form, so their product with 1000 can land just below the whole number, and truncation drops one count. The existing test inputs, 4.35 and 12.5, probably scale cleanly, which is why the tests never caught this.

I'll wrap each product in Math.Round before the cast and keep the casts that follow as they are. Adding 0.5 before casting would be wrong for negative entries such as the -2 alarm, which must still encode as 0xF830. Parsing into decimal would touch the para fields and more code than needed. Math.Round's midpoint mode doesn't matter here, because inputs with three or fewer decimals never produce a real .5 remainder. The frequency form builds its range words and its txtOutL/txtOutH/txtAlmL/txtAlmH registers the same way, so it needs the same rounding. Its range path casts to uint and the others to short. The separate val computation in the correction path already rounds, so I leave it alone.

The tests should pin down the exact register values for inputs likely to truncate. In the settings test I'll replace 4.35 with 4.02 and expect 4020, keeping -2 → 0xF830 as the negative check. In the correction test I'll use 8.03 and expect 8030 in register 6, with 0x5AA5 still written to 0x3000. The frequency form test gets 8.03 in txtOutH and expects 8030 and 8280 in the out-high and alarm-high registers.